The shared view-model base classes collect many using directives that nothing references anymore. This clutters the files and triggers compiler and IDE warnings, and it makes real dependencies harder to see. The unused imports should go while behaviour stays exactly the same.

This file in the EvraTo.Framework.Common.Module.ViewModelBase namespace still imports EvraTo.Enumerations.BusinessEntityGroup, EvraTo.Framework.Common.Commands, EvraTo.Framework.Common.ViewModel.Helpers and EvraTo.Services.Enumerations. As far as I can tell, no type in the body resolves through any of them. They probably survive from earlier refactors. The same leftovers show up across sibling view-model bases: ViewModel.Helpers, Services.Account and Resource in the DefectManager and PlannedMaintenance files, plus assorted DAL, cache and enumeration namespaces elsewhere. So I am cleaning the set in one pass rather than file by file.

For each file I drop only the directives that nothing resolves through, and I leave everything else alone. The catch is extension methods and attributes, which can depend on a namespace without naming it. Dropping such a directive compiles into a failure, or worse, binds an overload from some other namespace. So I rely on the compiler's unused-using analysis rather than on text search. Nothing can be tested at runtime. The check is a clean build of the whole solution with no new errors and no changed overload resolution.